The updater fails to pick up the device's host profile when it reads the current culture. The profile paths under FlashDisk are written without a leading backslash, so on the device they are resolved relative to the current directory rather than from the root. The result is that no profile is found and the language silently falls back to "en-US". The updater should find the UTC, RTC, ATC or GTC host profile wherever it is launched from, so the user's chosen language is honoured.

Right now the culture lookup probes four host profiles in a fixed order: UTC, RTC, ATC, then GTC. Each one is checked with File.Exists against a path like "FlashDisk\GTC\userdata\Profiles\UTC.Host". These paths have no leading backslash, so they resolve against whatever directory the process treats as current. That is probably not the device root. When every probe misses, profilePath stays empty and iProfile is built on nothing. GetValue then returns the "en-US" default, so a wrong path looks like a wrong language and not like an error. FilePathHelper.FlashDisk is already "\\FlashDisk", rooted, so the real root is clear. The fix is to put a leading backslash on each of the four probe paths and their assignments. The search order and the fallback stay exactly as they are.

The same relative form shows up elsewhere, so I will root those together with this one. FilePathHelper has Boot_Dll, Boot_Data and StartupPath, and its summary comment needs updating to say the device paths are rooted. The DllImport constant boot_dll repeats Boot_Dll and has to change in step with it. There is also the App.InitialRegistry.exe launch path. A test should put a profile at the rooted location, launch from some other working directory, and check that its CurrentLanguage is used and not "en-US". It should also confirm that UTC still wins when more than one profile exists.